When the token service is still warming up on both attempts, the token request quietly returns null instead of a security context, and callers only fail later and less clearly. The final failure should come out as an AuthenticationException, the same way other failures do.

Right now each failed attempt decrements remainingAttempts, and a warm-up error (a 401 `HtmlResponseException` whose message says "Client is not found.") always takes the wait-and-retry path, however many attempts are left. So when the second attempt also hits warm-up, it is still treated as retryable. The loop then runs out with `success` false and `securityContext` null, which is what the comment describes. The method probably also blocks on a pause that nothing follows.

I will only treat a warm-up error as retryable when `remainingAttempts > 0`. The last warm-up failure then falls into the same branch as any other failure. I still need to confirm that this branch throws an AuthenticationException carrying the original exception, as the updated comment says. I could instead check `success` after the loop and throw there, but that would lose the caught exception and duplicate the error handling. The comment should be updated too.

Tests should cover three cases:
- Two warm-up failures: an AuthenticationException is thrown, with no pause after the last attempt.
- A warm-up failure followed by success: the context is returned.
- A non-warm-up failure: it is thrown right away.